Rename the discriminator enum members for order, order process and allocation process types so each one matches the entity class it identifies. Today the names are inconsistent (`OrderType.Sales`, `FulfillableOrder`, `AMRHomeConfig`), which makes the discriminator mappings and the code that branches on them harder to read.

The Orders table holds `SalesOrder`, `TransferOrder` and `WorkOrder` rows, told apart by `Type`. The mapping ties them to `OrderType.Sales`, `Transfer` and `Work`. Those names drop the "Order" that each class name carries. The sibling enums drift in other ways: `OrderProcessType.FulfillableOrder` maps `FulfillableOrderProcess`, and `AllocationProcessType.AMRHomeConfig` maps `AllocationHomeProcess`, which is unclear. I want each enum member to echo its class: `SalesOrder`, `TransferOrder` and `WorkOrder` here, `Fulfillable` and `Home` in the others. The mapping calls stay as they are and only pick up the new member names.

The risk is how the discriminator is stored. If `Type` is saved as an integer, a rename leaves existing rows alone. If it goes through a string conversion, old rows would stop matching and need a data migration. I still need to check that before going ahead. Every switch, query or serializer that uses the old member names must be updated with the rename. A test should pin down that each subclass maps to the expected discriminator and that saved rows load back as the right type.